The bootstrapper's detect step reports the bundle as already installed whenever any chained package is present on the machine. One example is a driver the user installed separately. The bundle then looks installed when it is not. Installed state should follow whether the bundle itself is registered. When detection fails, its error status should be kept as the final result and not lost.

Today OnDetectComplete sets State to Failed when e.Status is negative. Otherwise it checks BundleInfo.Packages for any package whose CurrentState is PackageState.Present and reports Present if it finds one. That confuses "some package exists" with "this bundle is installed", and a shared or pre-existing package such as Driver is enough to flip the UI into maintenance mode. The engine already says whether the bundle is installed, in DetectBeginEventArgs.Installed. So I subscribe to DetectBegin, keep that flag in a private _installed field, and base Present/NotPresent on it. I could refine the package scan, for example by requiring every package to be present, but that would still be a guess and would break for optional or shared packages. The failure branch also never records why it failed, so I set FinalResult = e.Status there as well.

Tests should pin both behaviours by driving the BA through its IBootstrapperApplication callbacks. Detect begins with installed false, a present Driver package, and status 0, and the model must end up NotPresent. Detect begins with installed true, an absent Driver package, and status 0x80070005, and the model must end up Failed with FinalResult equal to that status. The model loads BootstrapperApplicationData.xml next to the assembly, which BundleInfoLoaderTests also writes. Both test classes need to share an xUnit collection so they don't run in parallel.